Across the game-step managers and UI scripts, singleton managers such as GuideManager and CharacterCache are reached through the generic form MonoSingleton<GuideManager>.Instance. Other managers, like GameManager and UIManager, are already reached as GameManager.Instance. The inconsistency makes the guide-handling code noisy and harder to read, and it ties every caller to the base class the managers inherit from. The goal is for these managers to be accessed the same way as the rest, through their own class name, with no change in guide or shopowner behaviour.

SnackTidyStepManager leans heavily on the guide system. It shows, closes and flags guides such as Guide_ClickSnackCover and Guide_DragSnackGrounding. It breaks auto-show when the player drags a bag. It sets up auto-show effects with an 8f delay, and it resumes the drag guide when a bag returns to its origin. Every one of these calls goes through MonoSingleton<GuideManager>.Instance. The shopowner is fetched through MonoSingleton<CharacterCache>.Instance.GetShopowner. In the same file, GameManager.Instance.MainCamera is used directly, so two access styles sit side by side.

The cause is that GuideManager and CharacterCache are probably used only through the generic base accessor. That pattern has spread into every caller: DrinkTidyStepManager, ClothesBuyStepManager, UIClothesBuy and others. I want callers to name the manager itself. GuideManager.Instance reads as what it is, and it matches how GameManager and UIManager are already addressed.

One route is to leave callers alone and add a using-alias or a static helper. That only hides the generic form in another place. The cleaner route is to make GuideManager.Instance and CharacterCache.Instance resolve directly, then replace every caller. Whether that works as it stands depends on how MonoSingleton<T> declares Instance and whether these classes derive from it. That needs a look before I begin. If Instance is a static member on the generic base and GuideManager derives from MonoSingleton<GuideManager>, the shorter form already compiles and means the same thing. If they do not derive from it, GuideManager and CharacterCache need to be made to resolve Instance under their own names. Otherwise every rewritten caller breaks.

The edits themselves must stay mechanical. The arguments must not move: guide names, EGUIDETYPE values, the -1 and 8f durations, the start_s and target_s screen points. The order of CloseGuide before SetGuideState must also stay as it is. The branch structure in ShowCoverClickGuide and in the bag-reset path must stay the same. That covers the first-time guide versus the auto-show fallback, and the else-if that calls ResumeDragGuide. The coroutine that waits 0.5f before ShowCoverClickGuide stays as it is. One subtle point is lifetime. If the existing accessor lazily creates the instance on first access, the direct form has to do the same. Otherwise an early call from the shopowner lookup in setup could find nothing.

The other files change in the same way: DrinkTidyStepManager's scanner guide, ClothesBuyStepManager's shelf and buy guides and its QuitStep break, and UIClothesBuy's shelf-button handlers. Further files probably carry the same pattern. A project-wide search for MonoSingleton< followed by .Instance should show nothing left over, apart from the base class definition itself and any inheritance declarations.

No behaviour should change, so testing is a compile check plus a run through the guided flows. In the snack tidy step, the cover-click guide should appear on a fresh save. Opening the cover should mark it done and show the drag guide. A successful grounding should mark the drag guide done. After both are complete, the 8-second auto-show hints should still appear and break when the player acts. The shopowner should still spawn at the CharacterPos anchor. The same check applies to the drink scanner drag guide and the clothes shelf-button and buy guides.